When the owner confirms deleting a business and the request fails (for example because the owner's user was removed and the server rejects the session), the loading indicator stays on screen indefinitely. The app should always dismiss the loading indicator once the deletion attempt ends, whether it succeeds or throws, so users are not stuck.

In the delete-confirmation view model, the confirm handler posts the deletion and navigates inside a try block. The finally block sets CanNavigate back to true, and the comment there says it re-enables both commands even if the post or navigation throws. The call to UserDialogs.Instance.HideLoading sits after the finally block, so an exception skips it and the spinner never goes away. The fix is to move HideLoading into the finally block next to CanNavigate and update the comment to say it also dismisses the indicator. I could catch the exception and hide the indicator in a catch block, but that would duplicate the cleanup on the success path. The finally block already exists for exactly this guarantee.

The test has to reproduce the failure. It seeds a salon and logs the owner in. It opens Business Setup, taps Delete and ticks the confirmation check. It then removes the owner's UserProfile from the store so that tapping Confirm throws. After waiting for the "[crash]" output and letting the phone settle, it checks that the last "[loading]" line is "[loading] done".